Several of the app's own classes have names that say nothing about what they do. The class that builds the streaming-device menu and reacts to audio endpoint changes, the connection notifier created at startup, and the helper that formats hotkey text are hard to find and easy to confuse. I want each to carry a name that matches its job, so the App fields and startup and exit code read clearly, with no change in behaviour.

Today App holds many fields whose types have unclear names, among them these two. TimeZoneInformationNullableTypeInfo is typed as GetImplTypeCustDataFilterLevel.setApplicationEvidencegetRemotingIdentityIDGuid. That class fills the streaming-device context menu (MenuAddItemEnabled), disconnects a device when its item is clicked (ClickDisconnectDevice), and handles device updates. Its getGlobalAssemblyCacheModuleBuilderData method is hooked to AudioEndpointTypeChanged at startup and unhooked on exit. MinSupportedDateTimeFindMethod is typed as getPermitOnlySetInstanceCMSFILEFLAG and is created in both startup blocks that the build check picks between. Probably it reports device connection changes through the UWP path. Neither type name gives a reader any clue.

I plan to rename the types themselves: StreamingDeviceManager, UwpConnectionNotifier, and HotkeyText for the hotkey formatting helper. The fields keep their names for now, which keeps this step small and lets me rename the fields separately. A using alias in App would only hide the problem, so I won't use one. Because StreamingDeviceManager is a partial class, every partial declaration has to be renamed, along with every static helper that takes it as the manager parameter. The exit path has to be updated too, since it declares a local audioWatcher of that type before its null check. Both startup blocks must construct the new UwpConnectionNotifier. I still need to check whether logCategory, or any reflection, XAML or string lookup, relies on the old type names.

To verify, the build must succeed with both build-check targets. Startup must still subscribe the handler before the HotkeyPressed wiring, and exit must still unsubscribe it and reach the null check. The streaming-device menu and the hotkey label text should behave exactly as before.